In the ladder grid editor's paste logic, the local array holding the row under the paste destination is called `sourceCells` even though it comes from `Cells(targetRow)`. Anyone reading the vertical-wire preservation and overwritten-element checks could think they inspect the copied fragment instead of the cells being pasted over. Rename it so the code plainly reads from the paste target, with no change in behaviour.

Inside the nested loop over the fragment's rows and columns, the code fetches `Cells(targetRow)` into a variable named `sourceCells`. It then indexes that array with `targetColumn` in three places. First, it reads the existing Up connection when `sourceRow == 0`. Second, it reads the existing Down connection when `sourceRow` is the fragment's last row, and the two together fill `preservedVertical`. Third, it uses `CoveredByColumn` to find which element covers the cell, so that element can go into `overwrittenElements`. Every one of these is about what is already on the grid at the destination. The comments say the same: vertical links outside the copied fragment must be kept. The name says the opposite, and it sits right beside the real `sourceRow` and `sourceColumn` loop variables that index the fragment. That pairing makes the mix-up easy, and someone could later "fix" it into a real bug.

The smallest accurate change is to rename the local to `targetCells` and update its uses, touching nothing else. Everything in the lines I'm editing still reads from `Cells(targetRow)`, so `preservedVertical`, `pastedVerticalConnections` and `overwrittenElements` get the same values as before. No new test is strictly needed. The existing paste tests should still pass, and probably cover keeping the outer Up and Down links on the top and bottom edges and recording the element covered by a multi-column span.